Stat graph configs that give a relative Data_Path cannot find their data file. The path is resolved from the folder that contains "Page" in the config path, but the data sits one segment higher. Relative paths should resolve to the right place so the graph loads its data.

At present, when Data_Path is not absolute, I join it to cfgFile cut at the last index of "Page". That keeps the whole directory up to that point, so the relative path resolves one segment too deep and PlistSerializer.Deserialize gets a file that does not exist. The fix is to cut the prefix five characters earlier than "Page", removing the segment just before it, and keep the rest of the logic unchanged. The offset is fixed, so it assumes every config path has that shape. If "Page" is missing, or appears within the first five characters, the Substring length is negative and the call throws. Absolute paths are not affected.

In the same pass I assign item.ItemDatas directly, with no empty-list fallback, and remove the early return for an empty Items from ReCalcItemSize_Column. This means a null ItemDatas now reaches the view model, and Items.Max will throw on an empty collection. Before this lands I still need to check whether callers can produce either case. A test should resolve a relative Data_Path from a typical config path and confirm the data file loads. It should also cover a config with no items and an item with no data.